The keyword-mapped attribute parsers in the formatting attributes namespace (LineEndWidth, BranchType, SortOn, LineCap and the rest) no longer fit the reworked shared parsing base. They still use its old helpers and spell out fully qualified Xml types. They should build against the current base again, and an unrecognised keyword should go through the shared invalid-value handling so that all these attributes treat bad input the same way.

Today `LineEndWidth.Parse` calls `TrySetValue` with the keyword-to-code map in `values`. If that fails, it calls `SetToDefault`. The constructor names `Dalronia.Xml.Tag` in full, even though the file already imports `Dalronia.Xml`. The shared base now reads a keyword through `TryReadKeyword` and reports a miss through `ReportInvalidValue`, which takes the same arguments (context, node, lineInfo, tree). So this becomes a rename at every call site.

Names like `ParseContext` and `IXmlNode` are probably ambiguous with types from another imported namespace. I plan to add file-local aliases inside the namespace: `ParseContext`, `IXmlNode`, `EnumAttributeBase` pointing at `CssAttributeParser`, and `EnumValueAttribute` pointing at `IAttributeValue`. That pins the intended types without touching the base declaration, and I don't have to qualify every use. Once the aliases are in place, I shorten the constructor parameters to `Tag`. The reason `EnumAttributeBase` maps to a CSS parser type is unclear, and I need to confirm it resolves as intended.

The same edit is needed in every sibling parser, identically, so they stay consistent. I also need to check whether `ReportInvalidValue` still leaves the default in place. If it does not, the inline comments about keeping the default need updating. A test should cover, for each parser, a valid keyword (including case-sensitive ones like UpdateMode's "OnCall") mapping to its code, and an unknown keyword producing the invalid-value outcome.